When a run ends and the finish screen comes up, the experience earned is not credited to the current ship. Nothing is added, no level-up happens and nothing is saved. The ship's stored experience and level should include the run's experience, so that progress survives between runs.

In the finish-screen path, the code reads the current ship's level and experience and then throws both values away. It also reads experience under the misspelled key "Experiance", while the tests expect "12Experience". The run's tempExp is probably read just above in this method, and it never reaches the ship. The fix is to read from the correctly spelled key, add tempExp, and then raise the level. Levelling goes through fit.leveling.ExperienceNeeded in a while loop rather than a single if, so one large run can grant several levels. Finally, both values are written back.

Edge cases: the comparison is >= against ExperienceNeeded(currLevel). ExperienceNeeded(0) is 137, so 136 experience stays at level 0 and 137 reaches level 1. 300 total from level 0 should land on level 3, but that also depends on the curve for higher levels, which I should check. Kills and clearing the temp prefs are probably handled elsewhere in this method and still need a look. Tests should pin the stored experience, the level at those boundaries, the kills total, and the reset temp keys.